The test helper that answers modal dialogs remembers each form it has answered, and when, in two separate lists that must stay in step by index. Any future edit that adds to or removes from one list and not the other would silently pair a form with the wrong time and break the "did not take its answer" check. I want each answered form tied directly to the time it was answered, with no change in behaviour: one answer per dialog, and the same two-minute failure report.

Today the timer callback looks up each open form with m_aclShown.IndexOf and uses that index to read m_astAnswered. A modal, visible form that is not found gets queued an answer (or a plain Close), and both lists get an entry. A known form that is still visible more than two minutes after its answer sets m_strNotTaken and is closed. This works only because the two lists are always appended together. The pairing is implicit, and IndexOf does a linear search on every tick.

I'll replace m_astAnswered with a Dictionary<Form, DateTime> keyed by the form. Both the "new dialog" test and the "overdue" test then ask that dictionary directly. Form does not override equality as far as I know, so keys compare by reference, as IndexOf did. I keep m_aclShown and still append to it. Other tests probably read it for the order in which dialogs appeared, and a dictionary does not promise an order. It stops being the lookup key, though. The other test class has the same pair-of-lists pattern around closing forms, so I give it the same treatment there for consistency.

Edge cases: a form that is answered but stays visible must not get a second answer, because it is now a key. Forms that have closed stay in the dictionary, as they stayed in the lists. The existing tests should pin down that each dialog takes exactly one queued answer, in order, and that a dialog ignoring its answer still produces the "did not take its answer" message after two minutes.